Some terminal responses come back incomplete or fail outright. On a slow line a long sale response is cut off partway. A response that starts in the same read as the ACK is taken as if it were whole. Responses are only recognised for protocol 0x01, so an interface on another protocol, such as 0x02, fails even a ping. A battery or charger status change closes the port in the middle of a sale. Timeouts and exceptions while waiting for the response leave no last error. All of these should work or be reported properly.

Today the response wait in the send path has several weak spots. After the ACK is stripped, any bytes that came with it are shifted to the front of the buffer. posLen > 0 then skips the wait for a response completely, so a frame that only started arriving is handed to the parser half-read. When the wait does run, the loop counts reads that bring data. At the tenth it treats the buffer as complete and breaks, even if bytes are still arriving. The trailing DiscardInBuffer then throws the rest away. On a slow line a long response easily needs more than ten reads, and this is where it gets truncated.

For the ACK case I decide whether the buffer already holds a whole frame from its tail. The byte before the last should be ETX (0x03), with the LRC last. If posLen is under 2 or that byte isn't 0x03, I keep waiting. I allocate a fresh buffer only when posLen is 0. Otherwise I keep the bytes I have and start posOffset at posLen, so the reads append to them. For the slow line, I keep the ten-read threshold but only break once a read after it brings nothing. Then the loop ends at the first quiet read, not in the middle of a burst. I considered raising the count instead, but any fixed count just moves the baud rate where truncation starts. The overall timeoutMS still bounds the loop either way.

The frame splitter searches the hex string for "02010". That is STX, protocol 0x01, and a 0 as the first length digit. It hardcodes the protocol and also misses lengths whose first hex digit isn't 0. I'll match "02" plus gInterfaceProtocol formatted as two hex digits, and drop the length digit. The cut after "7D03" plus the LRC stays as it is. The comment near the ACK stripping and the one on the final discard should also describe the new behaviour.

Power handling has two problems. SystemEvents_PowerModeChanged closes the port on every mode except Resume, which includes StatusChange. A charger being plugged in can therefore kill a sale in progress. I'll close only on Suspend. Also, the handler is subscribed in the constructor and never removed, so SystemEvents keeps every instance alive. I'll subscribe in open() right after SerialComPort.Open() succeeds and unsubscribe at the top of close(). The port is then watched while an operation has it open. Because the handler calls close(), it also removes its own subscription on suspend, which is fine. The constructor still subscribes, and the comment there should explain the open/close pairing. Whether that leaves one extra subscription per instance still needs a look.

The response phase catches TimeoutException, UnauthorizedAccessException, InvalidOperationException and general exceptions, but only traces them. A caller checking the last error sees nothing. Each catch should also call setLastError with a short description, and the general one should include x.Message.

Tests should pin down four things. A Ping on an Interface built with protocol 0x02 is approved. A Sale is approved when the simulated terminal runs at 1200 baud, which forces many short reads. A StatusChange raised through SystemEvents_PowerModeChanged about a second into a Sale, via reflection from a timer, leaves the sale approved. The existing sale and receipt tests should still pass, since responses that arrive whole behave as before.